The Wars level that the scene builder produces cannot yet be played in Wars mode. It has a mine pool, the fruit and the HUD, but it has no rockets, and nothing on "Player" drives mines or rockets. The rocket counter reads 0, and the mine button takes touches as soon as the level loads. The level should carry a small rocket pool and the Wars mode logic on the player, with both counters starting at 3. The mine button should stay inert until the countdown ends, so that tests and play match the real game.

Today `Wars(player)` builds the "Mines" pool, the fruit with its pickup triggers, the `WarsFruta_Component` graph and the HUD. The HUD is MineButton, MineX, MineLeft set to "3", RocketButton, RocketLeft set to "0", and the VaRman icons. Nothing lays a mine or fires a rocket, and there are no rocket objects at all. The `player` parameter is passed in but not used in the lines I'm touching. Because of that, a test that touches MineButton or RocketButton has nothing behind it.

I'll add a "Rockets" parent holding Rocket1 to Rocket3. Each is a `Model` with MaterialCohete, starts inactive, and is collected into a list. Then I'll attach `WarsMode_Component` to the player through `Graph`. It gets PC, TotalMines 3, TotalRockets 3, RocketsList from the pool, RocketsSize 3 and the four Comecocos objects found by name. That means those objects must already exist when `Wars` runs, which is worth checking in the calling order. I won't pass a mine list. The graph probably collects its mines from the children of "Mines" at start, so I'll note that in a comment rather than duplicate the pool. RocketLeft becomes "3" to match TotalRockets.

Mines should only be laid after the countdown. I'll disable MineButton's BoxCollider at build time, and presumably WarsMode re-enables it on FinCuentaAtras. Tests should pin down several things. A touch before FinCuentaAtras does nothing. Mines are laid at the player's position, and the pool wraps back to Mine1 once it is used up. Disabling and re-enabling the graph still lays exactly one mine. Each rocket appears at the player with rotation (90, player Y, 0), RocketLeft counts down, and Launcher tracks the rocket just fired.